The risk-category lookups keyed by plate are out of step with the data model. The methods that stamp LastSync, fetch, or clear TypeCategorieRisque and TypeSousCategorieRisque rows for a given plate still refer to the column FkIdPlaqueVALNODEX. The entities and tables now expose the plate foreign key as FkIdPlaqueERDF. Until the repository matches, these per-plate queries and updates don't build or don't hit the right column. Risk categories and sub-categories then can't be synced, read or purged per plate. The repository should filter on the current plate key.

Today the repository does three kinds of per-plate work on TypeCategorieRisque and TypeSousCategorieRisque, all keyed on FkIdPlaqueVALNODEX. It runs raw SQL to set LastSync, runs a LINQ Where to return the rows as arrays (an empty array when none match), and calls RemoveRange followed by SaveChanges to purge them. The plate foreign key on these entities is now FkIdPlaqueERDF. So the lambdas reference a property that presumably no longer exists, and the SQL strings name a column the table probably no longer has.

The lambda cases fail at compile time, but the two Context.Execute statements are only strings. They would compile fine and then fail at runtime, or quietly update nothing if an old column somehow lingered. That is why I want to find every occurrence, including inside string literals, and not just follow compiler errors. Other repositories are moving onto shared names in the same pass, for example ControlesChantiers filtering on SyncStatus.Pending and UpdatedPending and on None. So this is one slice of a broader model alignment, not an isolated fix.

I'm choosing a straight rename over keeping an alias property or a mapping attribute that points the old name at the new column. A shim would keep two names alive for one key, and the raw SQL would still have to pick one. Each method keeps its existing lock on RepositoryLock, and the array-or-empty return shape stays as it is. Only the filter column changes.

There is more to check than this file. The table classes, the ITypeCategorieRisque and ITypeSousCategorieRisque interfaces, and any mapping from web service DTOs still need a look to confirm they populate FkIdPlaqueERDF. If they don't, these queries will compile and return nothing. Any migration or schema-creation code should also be confirmed to define the column under the new name.

A test should insert categories and sub-categories for two plates. It should then check that the getters return only the matching plate's rows and an empty array for an unknown plate. It should check that the LastSync update touches exactly the matching rows by looking at the returned count, and that the remove methods delete only that plate's rows.